The outside-link component can only show plain text, either the address itself or a fixed string. Pages that link out need to show richer content inside the link, such as icons or styled text. They should still fall back to showing the address when nothing else is given.

Today Href renders an anchor with target "_blank" and writes either its Text string parameter or, failing that, the Link address as the content. A string can't carry markup, so a caller that wants an icon or formatted label inside the link has no way to supply it. I'll replace the Text string with a RenderFragment parameter, LinkTemplate, following the same template-or-plain-value shape that FieldListItem uses with ValueTemplate. When the template is null the address is shown as before. Otherwise the fragment is rendered.

The two branches use different sequence numbers, 3 and 4, so the diffing treats them as distinct frames when a caller switches between them. Dropping Text is a breaking change, and every usage that passes Text still needs a look and must move to the template. A test should pin down both cases: with no template the anchor's text equals the link, and with a template its markup appears inside the anchor.